When two sewer pipes cross, the crossing description ends with a raw numeric drainage-system code such as "(code 2)", which means nothing to a user. It should end with the readable name of the drainage system, for example "(dešťová)". Crossings must still be found, and described sensibly, when one of the pipes has no drainage-system type at all.

Right now the crossing description for a sewer segment appends the value of c_system_odvodneni as a bare code, so the test CrossingOfSewersIsFoundWhenOnePipeHasNoNetworkType expects "(code 2)" for P2. Users need the Czech label of the drainage system, so the description should resolve the code to its display name, probably through the code list that already backs that column. The test's name also promises a pipe without a network type, but P4 is added by SewerNetwork.AddFeature with whatever default it gets. So the test never covers that case, and a null lookup could slip through unnoticed.

I want the lookup done where the description is built. The label should not be hard-coded in the crossing logic, so it stays right if the code list changes. The awkward case is a DBNull type. The lookup must not throw there, and the crossing must still be found and reported. In the test I set P4's c_system_odvodneni row value to DBNull.Value right after AddFeature. I keep the pair assertion "P2 on P4" and "P4 on P2" and expect P2's description to end with "(dešťová)". That pins both the readable label and the fact that a pipe with no type still yields crossings.